A month-based "Free Product" promotion tied to one market group should give free units based only on that group's share of the bill, not the whole bill. Nothing in the tests checks this, so a change that counted the full invoice amount could wrongly hand out far more free stock without anyone noticing.

blCalcPromotions on blPurchaseInvoice works out free quantities from the Promotions rows. For a promotion with PromotionApplyOn 'M' and an FKMktGroupID, the amount it counts should be the sum of the detail lines in that group. The bill's NetAmt should not be used. I expect the current code already does this, and I want a test to pin it down. The other promotion tests already build invoices through NewInvoice and AddLine, so I follow that pattern.

The numbers should make a mistake obvious. NetAmt is 5000, with 1000 in group 1 and 4000 in group 2, and the promotion gives one unit per 500. Using the right amount gives 2. Using the whole bill would give 10. The free line has to match FKPromotionProdID 9 and group 1 so the promotion can find it. Its FKLinkedProdID is set to a large value, 99999999999999 + 1, and why the calculation needs that exact value is unclear, so I should check it against how the free line gets linked. The test asserts that free.FreeQty equals 2. It also shows that the free line's own zero amount does not change the group total.